Trace-line commands are being added alongside the existing selection command class NordaToSelect. Once they are in, the bare type names Entity and Editor in that class probably no longer resolve unambiguously. The class may then fail to compile or bind to the wrong type. The existing select, block-collection and unhighlight behaviour must keep working exactly as it does today, with no functional change, so the new commands can ship without breaking the current ones. The same problem appears in other classes such as NordaToSolProperty and Rebar, and they need the same treatment.

NordaToSelect uses the short names Entity and Editor in four places. The loop that opens each ObjectId ForWrite before the TypeOf Select Case casts to Entity. GetCBlocks takes an Editor parameter. The method that finds the base entity's extents casts BaseObjectId to Entity. UnHighlight takes an Editor and casts each stored id to Entity. Each of these relies on project imports to map the names to Autodesk.AutoCAD.DatabaseServices.Entity and Autodesk.AutoCAD.EditorInput.Editor.

The new trace-line code calls Admin.AutoCad.Editor.WriteMessage, so the project has its own Editor type or namespace under Admin.AutoCad. There may be a similar clash for Entity. As more code lands, it is probably no longer guaranteed that the short names resolve to the AutoCAD types. In VB, an ambiguity like this shows up as a compile error or, worse, as a silent binding to the wrong type.

I could add Imports aliases at the top of the file or rename the project's own type. Renaming touches every caller of Admin.AutoCad.Editor and is a wider change than this needs. Aliases would work, but the sibling files NordaToSolProperty and Rebar are being fixed by spelling out the full names inline. Using the same approach keeps the codebase uniform and leaves no doubt at each use.

UnHighlight has a wrinkle. It declares a local variable named Entity of type Entity. Once the type is fully qualified, the local name no longer shadows anything the cast needs, and the Entity.Unhighlight() call still refers to the variable.

Only type names change. Transactions, open modes, the TypeOf order and GetCBlocks returning Nothing rather than an empty array all stay as they are. Anything else in the file that still uses a bare Entity or Editor needs a look, for example a local like Dim Editor = ...Editor, or Editor.Document calls, which bind to instances rather than types.

Verification starts with a clean build of the whole project. After that, a manual run should confirm three things. The selection command still converts lines and arcs into polylines. GetCBlocks still finds "-####" block references inside the bounding box and returns Nothing when there are none. Highlighted entities are unhighlighted when the selection is cleared.